The console backup test uses a made-up file name, "antigo.log", instead of a name like the real console logs (for example "Console_20210506.Log", with a mixed-case extension). So it does not show that such logs are actually found and moved. The test should use a realistic name and should not be affected by files left over from earlier runs.

Today BackupConsole_MoveOsLogsAntigos creates "antigo.log", dates it 6 May 2021, adds "novo.log", calls File.BackupConsole and expects the old file under LOGS/2021/5/6. Real console logs probably carry names like Console_20210506.Log. The search goes through ProcuraArquivosPasta, which passes its pattern straight to GetFiles. On a case-sensitive file system, a ".Log" file then probably slips past a lowercase pattern. ProcuraArquivosPasta is being changed to compare lowercased names with Like, so it matches without regard to case as on Windows. I want the test to use the realistic mixed-case name so it pins that behaviour. Simply keeping a lowercase name would pass either way and prove nothing.

The destination LOGS/2021/5/6/Console_20210506.Log can survive from a previous run. If it does, the existence check could pass even when nothing was moved, and a move onto an existing file might fail. So I delete that copy first if it exists. I keep the other assertions as they are: the copy exists, the source is gone, and novo.log stays in place.